Every card list screen (equipment sale, equipment and monster team formation, item/equipment/monster strengthening) carries its own copy of the same view toggling: the camera and UICamera enable/disable plus the gameObject activation. Each also has its own way of remembering the selection-mark prefab and attaching it to each created card. The copies have already started to drift in style, and any fix has to be repeated six times. The screens should share one implementation while behaving exactly as they do now.

Right now EquipSaleList defines a non-virtual SetView that walks camraList, toggles each camera and its UICamera if one exists, then calls NGUITools.SetActive. After that, when flag is true, it refreshes the bottom menu and wires the top menu's OK button to "OnSaleButton". It also stores prefabSelectCard through its own two-argument CreateList overload. It overrides CreateCard so that when both the card and the prefab are non-null it creates a MonsterSaleSelectCard and sets it to "1" with menu_number_base. The five sibling lists repeat the camera loop, the CreateList overload and the CreateCard pattern almost word for word.

My plan is to move the camera/activation toggle, the prefabSelectCard field and the two-argument CreateList into the list base classes. On the equipment side that is TrnEquipListBase, and probably the monster and item bases too. SetView becomes virtual, and subclasses that need extra work call base.SetView(flag) first. I would rather not keep overriding CreateCard in every subclass. The base can do the null checks on the card and prefab and then call a protected virtual AddSelectMark(UICardControll). The subclass then only picks the select-card type and sets any values. This keeps the null handling in one place, which the current copies each re-implement.

The edge case is a missing select prefab. The base must still skip AddSelectMark when prefabSelectCard is null, because the new overrides no longer check for it. Callers of CreateList(prefab, select) should keep compiling against the inherited overload, but that still needs a look. A test should pin down that SetView(false) disables the cameras and the gameObject, and that SetView(true) still updates the bottom menu and binds "OnSaleButton". It should also check that a card gets a "1" mark only when a select prefab was supplied.